Under Mono, once a download session finishes, unrelated files get closed out from under the program at some later, unpredictable moment. Examples are a debug session's log or GDB's pipes. Downloading should leave other open files alone for the whole life of the program.

The downloader probably subscribes to and later unsubscribes from NetworkChange.NetworkAvailabilityChanged somewhere outside the constructor section I'm touching; I still need to confirm where. Under Mono, removing the last handler of that event closes the netlink socket NetworkChange listens on, using its raw descriptor number. The socket's handle is not told about this, so when the garbage collector finalizes it, the handle closes the same number again. By then that number may belong to something else, such as a debug log or GDB's pipes, so an unrelated file vanishes.

Rather than juggling the existing subscribe and unsubscribe logic, I'll add a static constructor on CyDownloader that attaches an empty delegate for the program's lifetime. The handler count then never drops to zero, and the socket is closed once, when the program exits. The cost is one idle socket, which is harmless on .NET. A test would subscribe and unsubscribe repeatedly, force GC and finalization, and check that another open file stays usable.